A progress cell in the task grid breaks when its stored value is a database null. Painting the cell and checking whether an edit changed it both fail on an empty field. A null progress should behave like zero, so rows with no progress value can be shown and edited.

When the progress column's row value is DBNull, two places fail. The dirty check calls Convert.ToDecimal on CurrentCpt.DBRow.DSRow[FieldCpt.MappingName] and compares it with EditingControl.Value. The cell's paint code calls Convert.ToInt32(value) to get the percentage for the bar. Convert throws on DBNull, so a grid holding unset progress can't paint or decide whether an edit is clean. Treating null as zero fits what the bar already draws for an empty percentage. It also means opening the editor on a null field and leaving it at 0 doesn't mark the row dirty.

I'll add an explicit DBNull.Value check in both places and leave the existing conversions alone. That keeps the decimal comparison and the banker's rounding noted in the comments. A test should cover a DBNull row: it paints as 0%, and it reports clean when the control is 0 and dirty when the control is anything else.